Overwriting an existing animation on a sprite can silently switch which animation is playing. When the replaced animation comes before the current one in the list, the current index ends up pointing at a different animation. The current animation should stay the same. Also give the motion blur fade speed a sensible default in the constructor.

When an animation is added under a name that already exists, the loop removes the old entry at index i with RemoveAt and breaks. The replacement is then appended at the end, not put back at i. Every animation after i therefore moves down by one. m_CurrentAnimation is a plain index, so if it was greater than i it now points at the neighbour that slid into its slot. The existing comment already describes this hazard but nothing handles it. The smallest fix is to decrement m_CurrentAnimation when it is strictly greater than i, so it keeps following the same animation. I could instead insert the replacement back at i so no indices shift, but the code appends deliberately, and other code probably relies on that ordering, so I keep the append.

The case where m_CurrentAnimation equals i, meaning the current animation itself is being overwritten, is a separate question. What index it should end up on depends on how the append is handled, which still needs a look. A test should set up three animations, make the last one current, overwrite the first, and assert that the same named animation is still current. Separately, the constructor initialises m_MotionBlurFadeSpeed to 7.0f, so the blur fade has a defined value before anyone sets it.